The file-listing variable in the documentation-subfolder scan has an unclear name, `docDconCandidates`. The "Dcon" part suggests a file type the loop does not filter on. Rename it so readers are not misled about what it holds. Behavior must not change.

In this loop, a directory is skipped unless its leaf name is "docs", "doc", "documentation" or "readme". For the directories that pass, the code lists every top-level file with pattern "*" into a list and then works through the stem and extension of each path. That list is called `docDconCandidates`. The "Dcon" segment is unclear. The list is unfiltered at that point, so the name hints at a narrowing that never happens. A reader could reasonably go looking for where the "dcon" filtering is done.

I'm renaming it to `docCandidates`, which matches what it holds: candidate files from a documentation folder. This is a local rename only. The declaration, the try assignment and the foreach header all change together, and the catch-continue handling stays exactly as it is. Nothing outside this block should refer to the local, though I'll check that no other variable in the method already uses the new name. Existing tests of document discovery should pass unchanged, because the enumeration and the leaf-name filter are identical.